The transaction forms keep pushing the current balance and server date onto the main menu through controls with meaningless names, ghp and ghh. Nobody reading the billing handlers can tell that one is the balance display and the other the server date. The main menu's controls are getting descriptive names, so every place in the transaction forms that writes to them must point at the new names. When that is done, the project should build again and the balance and server date should update exactly as they do today after each successful transaction.

In this part of Frmtrx, each bill-item routine (AddBillItem, AddBillItemWithRate, AddBillItemFromNominal and the one before them) checks whether esm.Text is "1". If it is, the routine copies dM.admin into eyk and writes dM.saldo and dM.tanggalserver onto the main menu through My.dui.menuutama.ghp and My.dui.menuutama.ghh. It then fills a ListViewItem in fco. At the end it puts dM.saldo into eti and mirrors eti.Text back into ghp. So ghp is the balance display and ghh is where the server date goes, but nothing in the names says so.

The main menu's balance control is being renamed to lblsaldo and its server-date control to tooltglserver2. This is probably happening in menuutama's own designer code, which I still need to check. Once those controls carry new names, every reference to ghp or ghh here stops compiling. The fix in this file is a straight substitution: ghp becomes lblsaldo and ghh becomes tooltglserver2. Which value goes to which control, and when, stays the same.

I could keep the old names working by adding ghp and ghh as alias properties on menuutama that forward to the renamed controls. That would shrink the edit, but the unclear names would survive as the way callers reach these controls, which is what this work is meant to end. The references are plain assignments to .Text, so renaming them directly is simple and leaves the code readable. I am not adding any behaviour or abstraction, such as a shared helper that sets the balance.

The same two controls are reached in several ways across the Frmtrx and Frmtrx1 partial files: My.dui.menuutama, My.Forms.dui.menuutama, My.Forms.menuutama, and bare menuutama. Each of these paths needs the same rename. One Frmtrx1 file writes menuutama.Ghp with a capital G. VB is case-insensitive, so that still refers to the same control, but I will write it as lblsaldo there for consistency. Several handlers update only the balance and never the server date, so only their ghp reference changes. The new names also have to match the designer's declarations exactly. Some of these writes probably run off the UI thread, since nearby code uses Invoke. The rename does not affect that: the assignments happen in the same places as before.

Beyond these Frmtrx and Frmtrx1 partials, I will search the whole solution for any remaining ghp or ghh, including menuutama's own code, and fix any I find. The build is the main check, because any missed reference fails to compile. A test or manual check should then confirm that after a successful transaction (status "1") the menu's balance label shows the returned saldo and the server-date item shows the returned tanggalserver. The balance should then match eti or fig once the item has been added to the list.